The room's six cat slot positions are written out twice. The scene builder places the cats with its own inline formula, and the room tests keep a separate private copy of the same positions. They use those positions for the select-position makers and for the goods layout. If someone moves a slot in one place, the tests stop agreeing with the scene without any visible sign. The slot positions should be defined once and shared by the scene and the tests, so the two cannot drift apart.

Right now `Scenes.Room()` computes each cat's position inline as `(-2 + 2*(i%3), -1 - 2*(i/3), 0)` inside its loop. `RoomTests` has a private static `Slots` array built with the identical expression. The tests hand `Slots` to `normalGoodsPos` on the goods maker and to `setPos` on `SelectNekoPositionMaker`, which they build with `makePosNum = 6`. Nothing ties the two copies together. They match today only because someone typed the same formula twice.

The scene builder is the natural owner, so I'm putting a public static readonly `CatSlots` array on `Scenes`. `Room()` indexes it for each cat, and the tests reference it instead of their own copy. That needs `System.Linq` in the scenes file. I'm not moving it into the tests or a separate helper, because the scene is what defines where cats stand. The furniture positions in the tests stay as their own inline formula because nothing in the scene mirrors them. One edge case: the array is a shared mutable `Vector3[]`. Assigning it to `normalGoodsPos` and `setPos` passes the same instance, so any component that writes into those arrays would alter it for later tests. That probably needs a look. The cat loop's length of 6 must stay consistent with the array's six entries. The existing tests should keep passing unchanged, with positions identical to before.